The diagnosis report list can only show two statuses per row: a circle and a triangle. Rows that failed outright (NG) have no icon, and passing status 2 for such a row throws. Each row should be able to show OK, CHECK or NG, with NG drawn as a cross. Callers that add many rows at once also need a way to bring the scroll buttons and the display up to date afterwards, so the list shows everything correctly.

Each row's status combo gets two items when it is built: circle_S, then triangle_S, both made transparent on white. Set_Sindan assigns typeIcon straight to imagedComboBox.SelectedIndex, and the comments warn that only 0 or 1 are valid. The static values sindan_good and sindan_notgood are documented as matching those two items. There is no NG status, and any index of 2 makes the SelectedIndex assignment throw.

The fix is to add a third ComboBoxItem built from Resources.cross_S, treated the same way as the others, right after the triangle. Item order is the status value, so the cross has to go last to keep 0 and 1 meaning what they mean now. I need to confirm that cross_S exists in the resources, and probably whether a named constant for the NG value belongs next to sindan_good and sindan_notgood. The comments on the field and in Set_Sindan must now say 0, 1 or 2. Any index past 2 still throws, and I am deliberately not clamping it, because a wrong value should fail loudly.

For bulk loading I will add a small public method that calls resizing_ScrollButton and then Invalidate(true). Callers can then refresh once after adding rows instead of after every row. Whichever caller adds rows in bulk still needs a look to make sure it calls this.

A test should check that each status combo has three items, and that Set_Sindan with typeIcon 2 selects index 2. It should also check that typeIcon 3 still fails, and that 0 and 1 keep their current meaning.